Several names in the quadcopter code are misspelled, cryptic or break the usual C# casing. A local named `Angvel`, a `moterPower` parameter and an `eRPM.hgh` member make the code harder to read and search. I want these names cleaned up without changing any behaviour.

In the rotation code, the desired per-frame rotation is built from the pitch, roll and yaw rates scaled by `Game.LastFrameTime`. That vector is stored in a local called `Angvel`, which is PascalCase like a type or property, while the locals around it, such as `magnitude` and `rotSpeedRoll`, are camelCase. The same local is used four times: it is built, its length is taken, it is divided by `magnitude`, and it becomes the axis of the `Quaternion`. I am renaming it to `angVel` in all four places. The logic stays as it is, including the zero-magnitude branch that assigns `Quaternion.Identity`.

This is one part of a naming cleanup across the project. Other places get fixed too: `moterPower` becomes `motorPower`, the enum member `hgh` becomes `high`, and the vague force-call locals get descriptive names. The only risk is a missed reference, and for this local the compiler will catch that. No new test is needed, but the existing flight behaviour should stay exactly the same.